When a market data provider runs its periodic test connect, the DOM views of the symbols it serves get no fresh market-data ping. The displayed latency goes stale until the next live update arrives. After each test connect, every active symbol that provider serves for the given exchange and symbol type should re-send its current market ping, so the DOM reflects the connection check.

PingHandler can already push one symbol's market ping to the DOM through SendMarketPing. That method hashes the symbol and sends a PingMessage of type MarketData, carrying SmoothedLatencyPing, over ProgramCore.BusService to DomViewModel. What is missing is an entry point keyed by the provider instead of by a symbol, because a test connect reports only which exchange, provider type and symbol type it covered. So I am adding a method that takes an ExchangeType, a MarketDataProviderType and a SymbolType. It walks TradingCore.ExchangeStorage.GetAll() and keeps the storages whose Type matches. For each one it takes SymbolStorage.GetSymbols(symbolType), keeps the symbols whose Owner.Type is the provider, and reuses SendMarketPing for each of them. That needs the Braroro.Enums and TradeApp.TradingSystem usings.

Symbols whose SmoothedLatencyPing is not above zero have no samples yet, so I skip them rather than send a zero ping. I still need to check whether GetSymbols returns only active symbols and whether Owner can ever be null. The provider's test-connect code has to call this method. A test should check three things. Only symbols matching the exchange, the provider and a positive ping get a message. Each message goes to that symbol's hash. Symbols of another provider or another exchange get nothing.